The comment above the summary file name ("Resumen de importación …") warns that unpadded date and time parts can make two runs on the same day share a name. Its example is wrong, so it misleads readers. The comment needs a correct example.

The file name joins DateTime.Now.Day, Month and Year with dashes, then appends Hour, Minute and Second with nothing between them and no zero padding. The warning about that is sound, but its example is not. At 1:02:03 the time part is "123", and at 10:20:03 it is "10203". Neither is "1023", and the two do not match, so the comment names a collision that cannot happen. I want a pair that really collides. 1:23:00 gives "1" + "23" + "0" = "1230", and 12:03:00 gives "12" + "3" + "0" = "1230". That is the same string on the same date, which is the case the comment means to warn about.

I could remove the collision itself by formatting the time with fixed widths. That would change the name format of every summary file, though, and anything that reads or sorts those names might depend on it, which would need a look first. So for now I only make the comment accurate and leave pathFile as it is. There is no behaviour to test. I checked the new example by working out the concatenation by hand.